The doc comments in the OperatorActivity class carry internal work-item tags (T-037, T-038, T-040) and section references into a design document (design.md §0.2, §6.5, §6.7, §6.8, §8.4). Those references mean nothing to anyone reading the code without that planning material, and they will go stale as the design document moves. The comments should say what each member does in plain terms, with no tracking numbers. While in there, the screen-kind check inside Bookmarks() uses a temporary variable it doesn't need and could read more directly. Behaviour must not change.

Right now most doc comments in OperatorActivity carry a ticket tag, and some also cite a design-document section. The class summary says "T-038 — reports operator input to the idle watchdog (design.md §0.2, §6.5, §6.8)". IsLocked, Bookmarks(), CoverAll(), UncoverAll() and MarkLocked() carry tags too. The useful part of each comment already stands on its own: what is watched (key-down, pointer-down, pointer-move), that nothing is reported while locked, and that focus goes back to the window that had it. So I only need to strip the tags and section numbers and keep the wording. I'll reflow the class summary so it starts with "Reports operator input…".

In Bookmarks(), the loop assigns Screens.KindOf(window) to a local called screen and then tests "screen is not LockScreen kind". Nothing else uses screen, so I'll pattern-match on the call directly. The result is the same. KindOf is still called once per window, windows whose kind isn't a LockScreen are still skipped with continue, and kind is still bound for the rest of the loop body. The loop still walks Watched.ToList(), so it enumerates a snapshot as before, and the try/catch around reading the bookmark is untouched.

I'm not rewording the comments beyond dropping references. Restating behaviour risks the comment drifting from the code, and the current sentences are accurate. MarkLocked still points to MarkUnlocked through its see cref. Other files are being cleaned the same way. I should probably search the project for any remaining "T-0" or "design.md §" strings, so the sweep is consistent and no comment mentions a tag that has vanished elsewhere.

A test doesn't need to pin anything new, because behaviour is meant to stay the same. The existing checks still matter. Bookmarks() must return entries only for windows whose kind is a LockScreen. IsLocked must toggle through MarkLocked/MarkUnlocked. Input must be ignored while locked. Beyond that, a clean build and an unchanged test run are what confirm the inlined pattern match still compiles and binds kind correctly.